Several code paths in the Word add-in misbehave when something goes wrong, or when the document in question is not the active one. A tracked save leaves its temporary file behind if reading it or calling the storage gateway throws. Content-control hookup walks the active document rather than the document being processed. The content-replacement flow can leave the busy indicator stuck when no file bytes come back. It also throws a null reference when the service returns no result file. These paths should clean up after themselves, act on the right document, and tell the user when replacement fails.

At present the tracked-save block writes the document to a temporary file from Path.GetTempFileName, reads the bytes, and calls GatewayFunctions.SaveStorageFile. It only reaches File.Delete at the very end. If ReadAllBytes throws, or the .Result on the gateway task throws, the delete is skipped and the temp file is orphaned. Wrapping the read, the save and the failure handling in a try with the delete in a finally guarantees cleanup. I keep the existing failure branch as it is, which clears the revision identifier, shows the error box and logs the message. I also take the file name from wordDoc.Name rather than Globals.ThisAddIn.Application.ActiveDocument.Name. The save runs against that document object, so asking the application for its active document is probably wrong whenever focus has moved.

The same mismatch shows up in the two loops that attach VSTO wrappers to content controls. Each builds extendedDocument from the doc it was given, then enumerates Application.ActiveDocument.ContentControls. If doc is not the active document, the code attaches controls from one document to the wrapper of another, or misses the intended ones. Enumerating doc.ContentControls makes the loop agree with extendedDocument. I leave the trigger-list and group matching logic alone.

In the replace-content flow, the caller has already set the busy state. When GlobalFunctions.SaveAndReadCurrentDocument returns null, the method returns early and never clears it, so the UI stays busy. I clear the busy state before returning there. After GatewayFunctions.ReplaceDocumentContent, the code closes the active document and writes response.ResultFile.FileContent straight away. A null response or a null ResultFile would throw, and it would do so only after the document was already closed. So I check response?.ResultFile before closing anything. On failure I clear the busy state, show an error message and return, so the user keeps their open document. The trigger identifier and value are still reset before the check, which seems fine, because a failed request should not be retried automatically.

I considered a broad try/catch around the whole replace path, but that hides the specific reason and risks catching after the document is closed. Explicit guards at the two points where the flow can end early are clearer. For the temp file, a finally block works better than adding deletes to each branch, because it covers exceptions as well.

Other forms get similar hardening in the same pass: disposing dialogs on early return, resetting the cursor and busy state in catch blocks, and null-safe checks on gateway results. The busy-state handling in the catch paths around this code still needs a look. Any exception after SetBusyState(true) might still leave it set.

Tests should pin down four things. A tracked save whose gateway call throws leaves no temp file behind. A null byte result from SaveAndReadCurrentDocument clears the busy state. A replace response with no ResultFile leaves the document open, clears the busy state and shows the error. Content-control wiring on a non-active document hooks that document's controls.